When a level lands on a special zone, zone lookup skips ahead by the number of special themes instead of moving to the next level. That can jump past valid non-special zones. It can also keep recursing forever when every zone is special. Lookup should step to the next level's zone, and it should stop retrying when there is no non-special zone left to find.

Right now FindZoningDataForLevel retries with level+specialZoneLevelCount whenever the zone it resolves has m_TableColors.m_SpecialTable set. With two special themes, a special hit at level 5 jumps to level 7. That jump can skip level 6 even when 6 maps to an ordinary zone, so the wrong theme gets used. If every entry in m_ZoningDataList is special, the recursion never ends. I'll change the retry to level+1 so the next level is always checked. I'll also guard the retry with specialZoneLevelCount < m_ZoningDataList.Count, so that when every zone is special the special zone is returned as-is instead of recursing.

specialZoneLevelCount is already recomputed in AddZoningData through CalculateSpecialLevelZones, so the guard stays consistent with the list. I'll reword that comment to describe the all-special check. How a level maps onto a zone is handled in code that still needs a look. If that mapping can produce several special zones in a row, the recursion still walks through them one at a time, which is fine.

Tests should cover three cases. A special hit must resolve to the very next level's non-special zone. A list where every zone is special must return a zone without stack overflow. Consecutive special zones must resolve to the first non-special one after them.